The Manager console still compiles against the old Cyrinex.Lornezo engine namespaces, and the engine now ships as Cyrinex.Expertis. This view model will not build until it references the new engine. It also imports several Lornezo.Engine modules that it no longer appears to use. The console should build and behave the same on the renamed engine, with no ambiguity over engine type names.

Right now this view model imports Cyrinex.Lornezo.Engine along with its BE, Modularization, SqlTranslation (including the Exceptions sub-namespace), DataObjects and SystemDataObjects namespaces. It also imports a set of Lornezo.Engine namespaces: BusinessRules, DataMapping.Person, ProcessManager, Query and DataCache. The report type list is filled from EnumerateHelper.GetEnumList of the fully qualified Cyrinex.Lornezo.Engine.ReportType. My plan is to point the imports the file actually uses at Cyrinex.Expertis.Engine, namely the root, BE, DataObjects and SystemDataObjects, and to update the qualified ReportType reference. I would drop Modularization, SqlTranslation and the other Lornezo.Engine imports rather than look for Expertis equivalents, because they probably contribute nothing to this file. I still need to confirm that by building.

Once the root engine namespace and SystemDataObjects are both imported, a bare Program probably resolves ambiguously. That could be a clash with another type of that name, possibly the application's own entry class. I would add a using alias that binds Program to Cyrinex.Expertis.Engine.SystemDataObjects.Program, which is the same pattern ActionsViewModel now uses. Renaming every use would touch more code for no benefit. The UI models and other view models need the same namespace swap. The administration tests should confirm that the view models still read and save against the seeded system database.